The config class exposes its persistence method under the misspelled name `SaveToDefualt`, and the download task manager keeps its auto-manage state in a field misspelled `_antoManager`. The typos are used throughout the codebase: download and upload managers, login, the settings form and tests. They make the API harder to search for, easy to mistype, and look careless. The method and the field should carry their correctly spelled names everywhere, with every caller updated and no change in behaviour.

Today `Config.SaveToDefualt()` takes a lock on the instance and writes the config out. Many places call it after they change state: the download manager when a file state changes, when a task is added or finished, and when a task is removed; the upload manager; the login path that stores the token; the settings form; and a test that restores the thread count and download path. Separately, `DownloadTaskManager` backs its `AutoManager` property with `_antoManager`. The setter starts `_managerTimer` only when the value switches on from off and stops it only when it switches off from on, then stores the new value.

This is a pure rename. The field is private, so fixing it touches only this class. The method is public, so I rename it at the definition and at every call site in one step rather than keeping the old name as an obsolete forwarder. A forwarder would let the typo live on, and all callers are inside the project, so nothing outside should depend on the old name. That is worth confirming, along with any reflection or string-based lookups. I leave the method body, the locking and the property's start/stop logic exactly as they are.

The compiler is the main check here. Any call site I miss fails the build, so a clean build plus a search for "Defualt" and "anto" covers the rename. The existing test that saves config in its cleanup still needs to compile and pass with the new name. No new behavioural test is needed, since the logic does not change.